In the menu script's update logic, the side-by-side open-menu touch branch checks `touchCount > 0` a second time right after the outer condition has already checked it. Input is also referenced inconsistently: sometimes fully qualified as `UnityEngine.Input`, sometimes not. Tidy this so the code is easier to read, with no change in behaviour.

When the menu is open in side-by-side mode, the branch only runs if `UnityEngine.Input.touchCount > 0`. Yet inside it, the code tests `touchCount > 0` again before recording `firstPos` from the first touch's x position on `TouchPhase.Began`. That inner test can never fail, so it only adds nesting. Separately, this condition and the Android home-key check spell out `UnityEngine.Input`, while the surrounding lines use plain `Input`. That mix makes a reader wonder whether two different `Input` types are involved.

I will drop the redundant inner check, leaving the Began test directly inside the branch. I will also switch the remaining `UnityEngine.Input` uses to `Input`, to match the rest of the file, where plain `Input` already resolves through `GetTouch`. Before renaming, I still need to confirm that no project type named `Input` shadows Unity's in this file. Behaviour should stay identical: `firstPos` is still set on the first touch's Began phase, the phase switch runs as before, and Home still quits on Android. A quick check on device of a swipe while the menu is open side by side, plus the Home key, should be enough.